Only the anvil remembers what was left in it, per world and per location. The craft table, colouring block and chest should do the same: each placed block keeps its own contents instead of sharing one window's items with every other block of its kind.

Today RepairItemStorage derives straight from InventoryStorage and does all the per-block work itself. LoadData names the storage "Anvil " plus the loaded world name and the location, binds the repair slot and the item slot to slots 0 and 1, empties every slot, and calls Load. A private loading flag makes the ItemChanged override skip saving while Load refills the slots, so the empty values are never written over the block's saved items. None of this is anvil-specific except the prefix and the slot binding. The other storages lack it, so they probably share one set of contents.

I'll move the name, empty, load and guard logic into a shared storage base. Each block kind sets its own name prefix there, and the other stations and the chest can use it. The anvil keeps only its extra step: it overrides LoadData, binds its two slots, then calls the base. The base then clears and refills the slots, so the bound slots should see the loaded items. The anvil's prefix has to stay "Anvil", or anvils already saved would come back empty. Whatever sets that name in the scene still needs a look. A test should open one block at a location and put an item in it, then open another block of the same kind at another location and find it empty. Reopening the first should bring the item back. It should do this for each kind.